Saving work templates and toggling work days misbehaves when asynchronous calls overlap with the user's grid interactions. When a template is edited, the "existing version" used for comparison comes from whichever row is currently selected in the grid. If the user has moved to another row, the change detection and its confirmation prompt compare against the wrong template. When toggling a day's inactive flag, the follow-up cancel-unschedule call can target a different day than the one that was toggled. Template update failures also pass silently. The wanted outcome is that each response acts on the record it belongs to, and that save errors are shown to the user.

Right now, when a template with a positive WorkTemplateId is saved, I get the current version by casting dgWorkTemplates.SelectedItem. The comment there even admits it assumes the edited row is the selected one. That doesn't have to hold: the user can click elsewhere before this code runs, and then SelectedItem is a different template. The comparison that decides whether times, garage coordinates, vehicle or funding source changed, and so whether future trips must be unscheduled, would then be made against the wrong row. I'd rather look the row up by identity. I'll search the grid's ItemsSource for the entry whose WorkTemplateId matches latestVersion.WorkTemplateId, using FirstOrDefault. The surrounding code probably needs a look for a null currentVersion, which can happen if the list was reloaded in between.

The work-day toggle has a similar problem. _selWorkDay is a single field, set when the IsInactive property changes. The completion handler later uses it to call CancelRunUnscheduleTripsAsync. A second toggle before the first response returns would overwrite the field. The code already disables dgServiceWorkDays, but only inside the completion handler, so that comes too late for requests already in flight. The generated WCF async methods accept a userState object, so I'll pass workDay as the state and restore _selWorkDay from e.UserState in the handler before building the cancel call. Then the field holds the day that produced the response. I prefer this over adding a per-request dictionary or keeping the grid locked from the first toggle.

client_UpdateServiceWorkTemplateCompleted currently resets the cursor and moves straight on to reloading, ignoring e.Error. I'll show e.Error.Message in a MessageBox so failures aren't silent, and leave the reload as it is so the grid still reflects the server copy.

To test this, edit a template, change the selection to another row before the save logic runs, and confirm the unschedule prompt reflects the edited template. Toggle two days quickly and confirm the cancel call uses each day's own WorkDayId. Force an update error and confirm the message appears.